Several player-driven UI test classes each define their own private helper that looks up an object by path and returns the text of its UI Text component. Each of these classes also imports the UI namespace only to support that helper. The copies are nearly identical, and one of them quietly prefixes its paths, so assertions read differently from file to file. I want one shared way for these tests to read a label's text by its full scene path, used the same way everywhere, so the copies stop drifting apart.

Right now FinishHistoryJobsTests, TurnJobsTests, StartJobsTests, BuyPlaneJobsTests and probably other classes each carry a static Text(path) helper. It calls Player.FindObject, takes GetComponent<Text>() and returns .text. The FinishHistory version differs from the rest because it prepends "FinishHistoryVC/scrolling_layer/" to whatever it is given. So a reader has to check which helper a file uses before they can trust a path in an assertion. The duplication exists only because there is no common place for this lookup. The tests already share Session, and it is the obvious home for it.

I'll put a static Session.Text(path) on Session that takes the full path. Then I'll delete every local helper along with the UnityEngine.UI using that only it needed. In FinishHistoryJobsTests the calls must spell out the full "FinishHistoryVC/scrolling_layer/scroll_content_N/..." path. That matches how the same file already passes paths to Player.FindObject elsewhere, for example in the Until and activeSelf checks. I'm not keeping a prefixing overload: one signature with full paths is clearer. Making it static matches the call sites, which call it on the Session type rather than on the instance. It also means callers don't need the instance `s`.

The one thing that needs care is that dropping the UI using must not break any other reference to Text or Image in these files. I need to check each file for other uses before removing it. Behaviour must not change. Every existing assertion keeps its expected string, for example "Tester Express", "Game 18", "2020.1" and "B300 Family". The suites passing unchanged is what confirms the shared helper resolves paths the same way the local copies did.